When an asteroid explodes on being hit, any body it catches through more than one collider or more than one listed damageable layer is pushed and damaged once per hit. It should get one push and one round of damage per body, so explosions stay predictable.

Right now the explosion gathers hits by calling Physics2D.OverlapCircleAll once for each entry in damageableLayer and appending every result to one list. The existing comment admits the problem: a collider on several listed layers shows up once per layer. Each entry then gets ExplosionForce2D.AddExplosionForce on the Rigidbody2D found through GetComponentInParent, plus the tag check that leads to damage. A root body with several child colliders is also resolved once per child. So one ship can take the force and damage several times from a single blast.

I want to dedupe by the resolved Rigidbody2D, not by collider, because that catches both the repeated-layer case and the child-collider case. Before the force call I keep a list of bodies already handled, skip a hit whose body is already in the list, and record it otherwise. A linear list is fine at these sizes. One edge case: colliders with no parent Rigidbody2D all resolve to null, so after the first one the rest are skipped. That probably needs a look. The mine's blast gathers hits the same way and gets the same guard. A test should put a body with two colliders, or one collider on two listed layers, in range and check that it is pushed and damaged only once.